When debugging responses, dumping parsed JSON as readable text gives nothing: the JSON dictionary string helper always returns an empty string. I want it to return a readable, indented text form of the whole dictionary, with nested objects and arrays included, so logs show what the server actually sent.

Right now GetJsonDictionaryString takes the dictionary and a depth, starts with an empty string and returns it untouched, so every caller logs nothing. The fix is to walk the pairs and write one line per key, indented by a number of tabs equal to depth. When a value is itself a Dictionary<string, object>, I recurse at depth + 1 and wrap the result in brackets. Lists are the other nested case. Rather than write a second routine for IList, I turn the list into a dictionary keyed by index strings and reuse the same recursion. That keeps the formatting in one place.

Scalars go through plain string concatenation. A null value probably comes out as an empty value after the colon, which is acceptable for a debug dump. Strings are not quoted. A test should check indentation across two levels, that list items show up under "0", "1" and so on, that empty containers produce just a pair of brackets, and that a null value does not throw.